The flags that follow the player's aimed special action (is it an attack, is it a path) only refresh when the context's user or targets change. Right after picking an action they are stale, and they keep their last value once the action has run. They should match the pick immediately and fall back to false when the aim is cleared.

Today `Select` writes the aimed unit, action, context and interactible context into the level's references and raises nothing. The scripts that compute the flags listen to `SAContext.onValueChanged`, which today only fires when a context's user or targets change. So the flags only update once a target is enqueued. When the references are cleared to null, nothing tells the scripts to recompute. I will raise the event at the end of `Select`, after every `SetObject`, so listeners read the new references. `Select` is the one place that both sets and clears the aim, so it covers the pick and the reset without touching each caller. A C# event can only be invoked inside its declaring type, so `SAContext` needs a small public static method that raises it. The event now fires even when some reference fields are unassigned, so listeners must cope with a null context and report false.

The test should pick an action without enqueuing any target and check the flags right away. It should then run `PerformSpecialAction` and expect both flags false, which probably relies on the flow clearing the aim through `Select`. It should also check that a destroyed script keeps its last value.